On the declarations pages, the VAT view does not hold its ground. After Fichier → Archiver or Désarchiver, or Outils → Rétablir la vue par défaut, the page can lose track of which declaration type it is showing. The grid's layout also bleeds between items that share one page: moving from the VAT item to "Tout" can leave the Type column hidden, even though "Tout" mixes VAT and DUCS declarations and needs it. Each item should keep its own type and its own column layout through these actions, and restoring the default view should refresh what is on screen.

Today SelectGroupPanel does three things: it expands the group, it runs _groupBarAfterSelect on the matching item, and it calls _select. That means every caller that only wants to locate an item, for example to fill the type tree after an archive action, also re-shows a page and resets its tag. That is probably how the VAT page ends up showing another type after Archiver or Désarchiver. I'll make SelectGroupPanel only find the item and expand its group, and return the node, or null if there is none. SelectItemTreeByType, which really does want to show the page, will call _groupBarAfterSelect itself when the node is not null. I prefer this to adding a flag, because a flag would leave the side effect as the default. Every other caller of SelectGroupPanel still needs checking, to confirm that none relied on the page being shown.

The layout leak comes from ShowPage. It saves the current EaiProcessPage's configuration only when the page control changes. Several group items share one control and differ only by Tag, so going from VAT to "Tout" never saves the VAT layout before the tag switches. I'll move SaveConfiguration ahead of the tag assignment and call it whenever the current page is an EaiProcessPage, even if it is the page being shown again. Saving on every show costs a little, but it is the only point where the outgoing tag is still in place.

Two smaller things go with this. Restoring the default view only resets the current page, so the menu handler will also call RefreshAllPages and the other views pick up the change. In the base page, ManageViewFromGrid writes _typeView directly when the grid is in table view, which skips the column formatting the page does for each view. It should go through the TypeView property.

The test should use the VAT page with a DUCS declaration alongside it. After archiving, unarchiving and restoring the default view, it should record the rows, the archive flag, whether the page is visible and its Tag, which must stay EdiTva every time. It should then switch to "Tout" and check that both declarations are listed and that the grid's Type column is visible.